Several settings dialogs lose or refuse data, and nothing in the tests catches it. In channel settings, Clear on the Equations tab should not wipe the saved equation, while Clear on the Alarms tab should clear the alarms. An RTD channel on the low-voltage range should span 0 to 1.1 V when EU values are derived from a slope and offset. In network settings, restoring defaults after typing a network ID of the wrong length should let OK close the dialog. In DI settings, an empty multiplier should keep the stored one and still save the alarm choice. These cases need regression coverage.

The dialog tests drive each form through a handler on the system form, a WhenShown callback and reflection on private fields. So far they only check simple paths, such as the inverted output in DISettingsOkEditsThatInput. None of them uses Clear, the low-voltage range, a reset after an invalid entry, or an empty multiplier. Those are the paths where the reported problems are, so I add one focused test for each and extend the DI test rather than writing a new one.

For the channel dialog, I give the channel a distinctive saved state first: a current channel, Eq 1, EqA 100, EUA 250, EUB -25, with alarm reporting and dynamic high on. The test selects the Equations tab and presses btnClear, then selects the Alarms tab and presses the same btnClear. Clear probably acts on the selected tab, so selecting each tab in turn is what matters. After OK, EUA and EUB must still be 250 and -25, and both alarm flags must be false. That checks that the equation Clear only resets the on-screen fields and does not write them back, while the alarm Clear does take effect.

For the low range, I set the channel to RTD with IsLowVoltageRange on. I check the third equation option, type 10 for the slope and 0 for the offset, and press OK. If the low range spans 1.1 V, the upper EU value comes out as 11.0, and I compare with a precision of 3 so float rounding does not break the test. The test does not pin down the value at the bottom of the range. That needs its own look if it turns out to be wrong as well.

The network case is the most delicate, because it depends on validation that runs when focus changes. The handler probably reads the parent's currentSystem field, so I set it by reflection and invoke btnNetworkSettings_Click the same way. Inside the dialog, I type a seven-character ID and move ActiveControl from that box to the reset button, so the length error fires just as it would for a user. The reset asks for confirmation, so I need the helper that answers the next message box. That helper is private in the system form tests, so I make it internal and call FrmSystemTests.Answer("Yes"). A stuck modal form would hang the whole run, so I watch FormClosed and press Cancel if OK did not close the dialog. Then I assert that the dialog closed, with a message saying OK was refused, and that NetworkID is back at NETWORKID_DEFAULT.

In the DI test, I clear tbDIEUMultiplier and check cbEnableAlarmReporting before OK. Afterwards I assert that AlarmReporting on the edited input is true, next to the existing assertions that the other input is untouched and the system is dirty. This probably covers a parse failure that returns early and drops the remaining fields. The multiplier value is not asserted here, so whether the stored one survives also needs checking when I fix the dialog.

The related fixes to the dialogs still need to be written and checked against these tests. Each test must pass only when the intended behaviour is in place: saved EU values that survive, cleared alarms, an 11.0 span, OK accepted after a reset, and the alarm saved with an empty multiplier.